The DescribeStep methods in the Amazon SimpleDB and EC2 activities copy binder properties into local variables that are used exactly once, in the next format call. This adds clutter across many near-identical methods. Pass the binder values directly so each summary is shorter and easier to compare. The produced descriptions must not change.

In the DeleteDomain activity, DescribeStep casts args.Binder to DeleteDomainBinder and copies binder.DomainName into a local called name. It then uses that local once, as the argument to AppendFormat with ActivitySDSimpleDBDeleteDomain. The local adds nothing. The same pattern appears in the sibling activities: create domain, get attributes, domain metadata, list domains, and several EC2 address activities. I'll pass binder.DomainName straight into AppendFormat and drop the local. The format string, the argument order and the session/access key branch stay exactly as they are.

Locals that are read more than once stay put: attributeName and attributeValue in the put and delete attribute activities, and nextToken in ListDomains. They feed the null-or-empty checks and the later clauses, so inlining them would mean reading the binder repeatedly. Where a call takes several arguments, such as GetAttributes or AssociateAddress, the order must stay the same. A test should assert that DescribeStep output is identical before and after for each affected activity, in both session and access-key modes.